The purchase journal does not build against the current shared client libraries. It checks a purchase-modification right and handles entity change notifications using names that the shared enums no longer have. It also imports a CompositeUI namespace it does not need. The journal should compile again and keep its behaviour: only users with the purchase-editing right can add purchases, and the list stays in sync when purchases are created, deleted or saved.

Right now the presenter gates the add button and its AddNewJournalElement handler on ActionCode.CanModifyPurchase. Its refresh switch branches on EntityAction.Create, Delete and Edit. Those names no longer match the shared enums. The sibling journals I am updating in the same pass use ActionCode.EditPurchase-style rights (EditPatients, ManageAllOrganizations) and the EntityAction members ADD, DELETE and SAVE. The patient presenter raises its Save event with ADD or SAVE. So every place that checks a right or reacts to a change has to use those names.

The fix is a rename only. I keep the logic as it is: ADD appends the view when GetEntityView returns one, DELETE removes the row when the index is not -1, and SAVE keeps the three-way handling (remove, add or replace). The Microsoft.Practices.CompositeUI.Smart using goes away because this file does not need it. I still need to confirm that whatever raises purchase updates sends SAVE rather than some other member, or edits will silently fall through the switch. A test should check that a user without EditPurchase gets no add button, and that ADD, DELETE and SAVE notifications each update the binding source correctly.